The monthly average-price run prices an issue wrongly when the issuing store gets its stock that month through a stock transfer from another store. For example, SE1 opens 2035 with 10 units worth 1600 and in July transfers 5 to SE2, which then issues 2. After one run of the July recalculation, that issue should cost 320, the transferred units' 160 each. It does not come out that way, so users would probably have to run the recalculation again before the receiving store's figures are right. One run should be enough.

The test's `Inner` helper always creates the inner import/export header with `.StoreID = "SE1"`. That means no test can yet place an issue in any other store. `GlobalBus.UpdateAvgPriceByMonth(month, year)` is what rewrites `InnerImExportDetail.Amount` from the computed average price. The task says that when SE2's only July receipt is a transfer from SE1, the issue in SE2 does not get the right price in a single run. My likely explanation is that the routine prices stores in a fixed order, or prices transfers after issues. If so, SE2's receipt has no value yet when its issue is priced. I still need to read the routine to confirm the ordering before I change it.

The fix belongs in the business layer. The transfer out of SE1 should be valued at SE1's average first. That value should then go into SE2's receipt, and only after that should SE2's issues be priced. One obvious alternative is to make the run loop until nothing changes. I don't want that: it hides the dependency and multiplies the work. Another is to price stores alphabetically. That only works when the source store happens to sort first, so I won't rely on it. Ordering by transfer dependency is the real requirement. There are edge cases to watch. Transfers can chain through several stores or go both ways within a month. A zero-quantity store must not divide by zero. Stock that opens in `InventoriesEntity` for the source store has to count toward its average.

In the tests, I'll give `Inner` an optional `store` parameter that defaults to "SE1". Existing callers then keep their behaviour unchanged. I'll also add a `JulyTransfer` setup. It opens SE1 with 10 units worth 1600 and adds an issue type with ID 2. It records transfer T7 on 7/2/2035 moving 5 units from SE1 to SE2. Finally, it adds issue I7 from SE2 on 7/9/2035 for 2 units with a zero amount.

The test runs the July recalculation exactly once and asserts that I7a's Amount is 320.0. That is 2 units at the 160 average. Calling it only once is what pins down the single-run requirement. If I7a is still 0 after one pass, the test fails even when a second pass would fix it.